Clean up the compiler noise in the dungeon scripts. In the consumable-use handling in FloorManager, several Instantiate calls for item particles end with a stray double semicolon. A coroutine copies a color into a local variable for no reason. Elsewhere there are unused locals that trigger warnings in the editor console. These clutter the console and hide real warnings. Behaviour should stay exactly the same: the same particles spawn, the same sounds play, and the alpha toggling works as before.

In FloorManager, the cupcake, Berserker potion and Clear Sight branches each call Instantiate for a particle at the player's position, offset by -0.1 on z and rotated by Quaternion.Euler(-90, 180, 0). Each call is followed by "; ;", which adds an empty statement the analyzer flags. Further down, inside a while (true) loop, a local named temporary copies Object.color only so the code can switch on temporary.a.ToString(). Color is a value type and is only read before the switch, so the copy adds nothing. Switching directly on Object.color.a.ToString() gives the same result.

I am keeping the string switch instead of rewriting it as a float comparison. That would be a behavioural change: the "0" case matches only when ToString produces exactly that text. This cleanup should stay mechanical. The same idea applies elsewhere. In TouchTiles, the Slash locals from the four character attack Instantiate calls are never read, so I drop the assignments but keep the calls. The itemdata local in the money pickup is also unused. In FloorInitializer, the temp Vector3 can be assigned straight into FloorPos[i].

There is no logic to test here. The check is that the project compiles with fewer warnings. A quick play session should confirm that each consumable still spawns its particle and plays ItemSound, that each character's slash still appears, and that the blinking object still alternates alpha.